In the routine that builds village boundary lines, the variables holding the IsJCTB value for each side of a line are named backwards. The one named for the right side is read using the left polygon's id, and the other way round. The names also suggest administrative codes rather than the IsJCTB flag. This makes the "both sides" checks hard to read and easy to break later. The names should match the side and field they hold, with no change in behaviour.

Right now `jsxzdmRigtInx` is filled from `dicTBIsJCTB[jcjxOIDLeft]` and `jsxzdmLeftInx` from `dicTBIsJCTB[jcjxOIDRig]`. When the id is -1, each falls back to "0". So the "Rigt" variable holds the left side's flag and "Left" holds the right side's. The `jsxzdm` prefix also hints at an administrative code, but the value is the IsJCTB field. I'll rename them to `leftIsJCTB` and `rightIsJCTB` so that each name matches the id it is read from. Swapping the lookups to fit the old names would do the same job, but the new names say plainly which field is involved. The two places that use these values, the "不拉直线" branch guard and the `jlenght == pCJzl` branch, check both sides with `IsNullOrWhiteSpace` joined by `&&`. Those checks are symmetric, so renaming cannot change which lines get written. The -1 → "0" default also stays as it is.

The same cleanup runs through the code that fills these dictionaries. There, `jcFeatureID`/`jcColumn` become `dicZLDWDM`/`dicIsJCTB`, `indexBSM` becomes `indexOID` because it really looks up OBJECTID, and `jcfeatureIndex` becomes `isNew`. Those are probably the dictionaries passed in here as `dicTBZLDW`/`dicTBIsJCTB`, but I still need to check how they are wired together. A regression test should confirm that the output is unchanged. It should cover a line with IsJCTB set on both sides and an unchanged type, which still writes nothing, and lines whose left or right id is -1.